The combat state classes store their owning combat action in a field named `m_StateMachine`, and the constructor parameters take inconsistent names (`combatHit`, `stateMachine`). In the death state, the destruction sound also sits in a variable called `szAttackSound`. These names misdescribe what they hold and invite confusion with the actual `StateMachine` passed to `OnUpdate`. The names should describe what they actually hold.

In `State_CombatDeath`, the constructor takes an `ActionCombat` named `combatHit` and stores it in the inherited `m_StateMachine` field. `OnEnter` then iterates `m_StateMachine.GetResults()`. That field is an `ActionCombat`, not a state machine. The confusion is real because `OnUpdate` in these states receives a genuine `StateMachine` parameter. I want the base field in `CombatStateBase` to become `m_sActionCombat`, following the project's `m_s` prefix convention, and every constructor parameter to be `sActionCombat`. Those constructors sit in the Attack, ShowTray, HideTray, Result and Death states. I prefer a uniform rename over renaming the parameter alone, since the field name is the part that misleads every reader of every subclass.

While I am in the death state, the destruction sound string is stored in `szAttackSound`. I am renaming it to `szDestructionSound` to match `GetDestructionSound()`. Every reference to the protected field has to move with it, including `SetComplete()` in the result state and `ShowCombat` in the show-tray state. Other code that reads `m_StateMachine` from these classes probably needs a look too. No behaviour changes, so the test is simply that the project compiles and a combat still plays through to completion.